The queued production component no longer compiles against the reworked inventory, scheduler and token-table code. The inventory operation context now takes its origin, secondary reason and tracking name under different parameter names. The scheduler is now imported as a static class, and the bare name Token is ambiguous. Subclasses such as the canvas also expect this class to pass fast-access lookups down the hierarchy. The component should build again, with unchanged behaviour: the same withdrawals, the same analytics tags for production and timer skips, and the same count of removed items.

Today QueueItemsComponent imports the Game.Utils.Scheduler namespace, uses Token without qualification, and builds OperationContext with the named arguments trackingSourceGameObject, trackingItem and trackingSkip. Elsewhere in the project those have changed. Scheduler is now brought in with a static using. Sibling files alias Token to Game.Data.Token. OperationContext callers now pass origin, otherReason and trackName, and the shop code already uses trackName in place of customTrack. So this file has to follow the same renames. The start-production withdrawal passes origin: GameObject and otherReason: null. The skip withdrawal passes the item token as otherReason and keeps TRACK_PRODUCTION_SKIPTIMER as trackName. The values stay the same; only the parameter names change.

Removing items adds each token to removedTokens with a single argument. I make the amount explicit as 1. This probably matches a token-table Add that now wants a count, and it keeps one entry per removed item.

The hierarchy also needs a link. ProductionComponent gains a static forwarder to GetFastToken, and CanvasComponent's FastAccess forwards to its parent at the same level. QueueItemsComponent holds no fast-access member of its own, so its forwarder just hands the key and level on to ItemsComponent's. That is iub, probably; I need to check that ItemsComponent defines it with the same signature. The short names iph and iub are unclear, but they have to match what the callers use. I keep it a plain protected static pass-through rather than an override, the same as the siblings.

Tests should check three things. A production start and a timer skip each withdraw the same costs, and the skip carries the skip tracking name and the item token. Removing queued items records each token with amount one. A fast lookup from CanvasComponent reaches ItemsComponent at the same level.